The processing-block factory in the control-room path library no longer builds. Its calls that create the output, name and meter blocks pass named arguments that no longer match the constructors of those blocks. This stops the whole audio server from building. I want these calls to line up with the current constructor signatures and still pass exactly the same configuration values for each regularity as they do today. That covers output level, unbalanced output, headphone gain mode, scribble strip and path name, showing the regular as a letter, and meter format behaviour. Paths must be built exactly as before.

Right now the factory's switch on Path.ProcessingBlockType creates an OutputProcessingBlock with named arguments hasOutputLevelParameter, hasUnbalancedOutputFunction, hasUnbalancedOutputOptionOnlyWhenMono and hasHeadphoneGainModeFunction. It creates a NameProcessingBlock with tryMakeFuncScribbleStrip, tryMakeFuncSetOperationalName and displayRegularAsLetter, and a MeterProcessingBlock with meterFormatBehaviour. Each value comes from a ControlRoomCorePathConfig query on the regularity. The constructors probably now use the names createOutputLevelParameter, createUnbalancedOutputFunction, unbalancedOutputOnlyValidWhenForcedMono, createHeadphoneGainModeFunction, createScribbleStrip, createPathName, displayingRegularAsLetter and formattedMeterBehaviour. C# named arguments must match parameter names exactly, so every one of these calls fails to compile.

The fix is to rename the argument labels and leave every value expression as it is. I keep named arguments instead of switching to positional ones. Most of these are bare booleans, and positional true/false lists would be easy to misorder silently. The labels are what make each call readable and checkable against the config query next to it. I also keep the shared pathHasPathNameAndScribbleStrip local feeding both the scribble-strip and path-name flags, because the comment says a path has either both or neither. The hasConfigurableOutputMode and meterType arguments appear to keep their names, so I leave them alone. I still need to confirm that against the constructors.

One thing to watch is the meter argument. It still chooses MeterFormatBehaviour.FormatOnlyOnMonitorSection when RegularityRequiresSiblingFormattedPath holds, and Mono otherwise. MeterFormatBehaviour is now a struct that exposes these as static properties, so the member access and the conditional expression still type-check. Mono still means only the path's own legs. The mapping has to stay the same. I also need to check whether the regularities set up as sibling-formatted line up with what RegularityRequiresSiblingFormattedPath returns, because a mismatch would quietly change meter behaviour. Separately, another file in the library imports ControlRoomCorePathConfig as a namespace. That needs to become a using static import before the build goes through.

The first test is simply that the solution compiles. Beyond that, a test should build each processing block type for a spread of regularities and check that each block's flags equal the ControlRoomCorePathConfig answers for that regularity. In particular, the unbalanced-only-when-mono flag must land on unbalancedOutputOnlyValidWhenForcedMono and not on some neighbouring boolean. The test should also confirm that a sibling-formatted regularity gets FormatOnlyOnMonitorSection for its meter, while the others get Mono.